The attack-move behavior is wired to an event name that no longer matches the unified AI event vocabulary. Units on attack-move should still switch to attacking when they spot an enemy, both from their initial state and while moving, so their behavior in combat stays the same.

AIBehaviorAttackMove fills its transition table `b` so that reaching the destination runs TReachDestination. A target event runs TAttack, both in row 0 and in the BT_MOVE row. The BT_MOVE row is there because an idle unit casting a skill can trigger enemy detection. Those target entries are keyed on EEventType.EVT_DETECTED_TARGET. The event and behavior enums are being consolidated across the AI code: Move switches from EVT_REPATH to EVT_PATH_BLOCKED, and Knight and DragonKnight compare against EBehaviorType.BT_ATTACKTARGET instead of AIBehaviorType.Attack. In that vocabulary the "target spotted" event is EVT_SEE_TARGET.

I only rekey the two TAttack entries to EVT_SEE_TARGET and leave the handlers and the EVT_REACHED_DESTINATION entry alone. Whatever fires the event must raise EVT_SEE_TARGET, or attack-move will silently stop attacking. That emitter still needs checking. A test should put a unit on attack-move, in state 0 and in BT_MOVE, raise EVT_SEE_TARGET, and assert that TAttack runs.